On the payment pages, an unparseable payment date crashes the page with an unhandled exception instead of telling the user what is wrong. A contract with a blank winning-bid price also ends up on the error path instead of being treated as zero. Both cases should show a clear message or a sensible default.

The pay-date handler checks only that tbPayDate is not empty. It then calls Convert.ToDateTime with mg.Cu() directly. Any malformed text throws, and nothing catches it in that method, so the user sees a server error instead of an alert. I am wrapping that one conversion in a try/catch. On failure it registers an alert saying the date format is wrong (付款日期格式不正确。) and returns, the same way the existing empty-date check does. I prefer this to DateTime.TryParse because it keeps the exact Convert.ToDateTime call and culture, so dates that parse today still parse the same way. The later comparison against the last GridView1 row still converts that cell with Convert.ToDateTime. I am leaving it as is, though it probably deserves a look.

The price block already sits in a try/catch. If wbp is blank, I set price to 0m before converting instead of letting the exception reach the catch. What the catch does today still needs a check. The same fixes go into the sibling payment pages, the date fix into seven of them and the price fix into three, whose price variables are named differently (winbidpri, wprice_X, priceS). Tests should cover a garbled date producing the alert with no saved payment, a valid date behaving as before, and a whitespace-only wbp giving 0.